MaliTablo keeps its own private first year (2020) for turning a year and quarter into a column index. Enf_Düz already has that base year as IlkSene. Two copies can drift apart and make quarter columns point at the wrong data. MaliTablo should use the single shared value.

Right now MaliTablo has a private IlkYil set to 2020. KolonÖğren subtracts it from the year in the combo box. With Cari it returns Sene * 4 + 3 minus the clamped quarter index, and without Cari it returns Sene * 4 - 1. Enf_Düz already exposes IlkSene, which is presumably the same base year. Keeping two copies means anyone who changes the start of the range has to remember both. I'll drop IlkYil and subtract Enf_Düz.IlkSene instead. I'll move the column formula into the comment on KolonSayisi so it stays documented. KolonSayisi is still 28, so the year span it covers remains tied to that count and not to IlkSene.

This only keeps behaviour unchanged if Enf_Düz.IlkSene is 2020, so I need to confirm that. It also has to be reachable from MaliTablo. Edge cases are unchanged: the first-year quarter columns with Cari still map to 0 through 3, and the non-Cari branch still gives -1 for the first year. A test should check KolonÖğren for 2020, quarter 1, with Cari giving 0. It should also check 2026, 4th quarter, giving 27.